When a search tab asks for newer tweets, the request is wrong in two ways. The query parameter name is misspelled, so the server ignores it. The id passed is one past the newest id already held. The refresh also runs against whatever tab was current before, not the search tab that asked. The search tab should receive only tweets newer than the ones it already shows, and they should land in that tab.

Right now, when the newest id in the search tab's table is not DBNull, the code adds 1 to it. It then stores "sinse_id=" plus that value in stab.moreReadFunc1 and starts updateTimeLine through BeginInvoke(11, 0…). The misspelled key means the server never sees a lower bound. The +1 is also wrong, because since_id already returns only ids strictly greater than the value given, so the max itself is the right bound. I will keep the decimal parse and drop the increment.

The other half of the problem is that updateTimeLine reads curst, and nothing here points curst at stab. The load probably goes to whichever tab was last selected. I will assign curst = stab just before the delegate starts. I will keep the existing null and DBNull guards so an empty tab still does a plain load. A test should open a search tab, post a new matching tweet, and refresh. It should check that only the new id arrives and that it arrives in that tab's table.